The drawing code for the trophy shelf and the other ship screens is noisy in small ways. The log shortcut's backtick is written as a Unicode escape. It also carries redundant casts and an unused `using System;` import. The code should be tidied so the key hints read plainly and the files stay easier to maintain, with nothing visible changing for players.

In the trophy shelf drawing code, the hint box in the lower right labels the log entry with the key written as '\u0060'. That is simply the backtick character, but a reader has to decode it, whereas the neighbouring entries show plain 'r', 'b' and 'v'. The file also imports System, and probably nothing in it needs that import. I want to write the character literally and drop the import. Nothing is rendered differently: same text, same coordinates, same key.

The same escaped backtick appears in every screen that draws this shared hint box, and in the captain's log screen itself, so I make the same edit in each of them to keep them consistent. While I am in those files, I also remove the (int) casts around midScreenX and cargoChoice and the (short) casts on literal arguments to DrawCharacter. That should compile unchanged if those members and overloads already take those types, which I still need to check. A test, or just a run through each screen, should confirm that the backtick hint still appears and still opens the log.